In the shop's badge logic, two locals named `n1` and `n2` hold the price of the cheapest unowned board and the cheapest unowned die. The names say nothing, so a reader has to study the LINQ chains to see what the badge compares against. A nearby comment also names `boardsContainer` and `diceContainer`, which do not match the fields it describes. Both should be renamed or corrected so the code explains itself, with no change in behaviour.

Right now `boardThemes` and `diceThemes` are each filtered to skip index 0 and anything already in `ownedBoards` or `ownedDice`. The prices are projected, `int.MaxValue` is the default when nothing is left, and the minimum is taken into `n1` and `n2`. The badge turns on when `GameManager.Instance.gems` is at least the smaller of the two and `ownsEverything` is false. The logic is fine. The trouble is that `n1`/`n2` hide what they mean, so I'm renaming them to say "cheapest board price" and "cheapest dice price".

I'm doing a plain rename, not pulling the two queries into a shared helper. A helper would read more cleanly, but the two lines differ only in which list and owned set they use, and the goal is readability without touching behaviour. The `int.MaxValue` default stays as it is. It still makes a fully owned category lose the `Mathf.Min`, and `ownsEverything` still covers the case where both are empty. Separately, the comment above the `sizeDelta` assignments mentions `boardsContainer` and `diceContainer`, but the code sets `boardProducts` and `diceProducts`. I'll fix the comment to match.

This is a naming-only pass, in line with similar clarity renames in `GameManager`. Because the locals are method-scoped, no other code should be affected. Nothing new needs testing. Any existing checks on the badge should still pass: it shows when gems equal the cheapest unowned price, stays hidden one gem below, and stays hidden when everything is owned.